Every internal entry point that builds a section request task for postprocessing signals requires an explicit CancellationToken. This covers the time section, downsampled time section, index section and downsampled index section requests. Many callers have nothing to cancel and still have to pass CancellationToken.None or default by hand. That clutters call sites and makes the section request APIs awkward to use from code paths that never cancel. The cancellation argument should become optional on all four methods, so callers that don't need cancellation can leave it out. Callers that do pass a token should keep working exactly as before.

Right now CreateTimeSectionTask, CreateDownsampledTimeSectionTask, CreateIndexSectionTask and CreateDownsampledIndexSectionTask all take a CancellationToken as their last parameter with no default. Each one collects the signals through CollectSignalsAndCheckRequest, building the matching request object (TimeSectionRequest, DownsampledTimeSectionRequest, IndexSectionRequest, DownsampledIndexSectionRequest) for each signal. It then produces a Task of IRequestResultWithTimestamps arrays. The token is threaded through, but nothing about the request itself depends on a caller actually supplying one.

The friction is just the required parameter. Callers that never cancel still have to spell out a token, which is noise. In C#, the idiomatic fix is to give the trailing CancellationToken a default value of default, which equals CancellationToken.None. Existing callers that pass a token are untouched, and new or simplified callers can drop the argument.

I could add overloads without the token that forward to the full versions. That doubles the number of methods for no gain, and these are internal, so binary compatibility across assemblies is not a concern. An optional parameter is simpler. It works cleanly because the token is already the last parameter in every signature, so no reordering is needed.

One thing to check is ambiguity. If any overloads of these methods exist with the same leading parameters and no token, making the token optional could make some calls ambiguous or bind differently. I need to search the class for such overloads before relying on the default. I also want the four methods to stay consistent with each other, so all of them get the same treatment. Inside the bodies nothing changes. A default token can never be cancelled, so any cancellation checks downstream simply never fire. That is exactly the behaviour callers passing CancellationToken.None get today.

Other files in the project probably have call sites that currently pass CancellationToken.None or default explicitly. Those can now be simplified, though they don't have to be. There may also be public wrappers over these internal methods that would benefit from the same optional parameter. Those need a look so the public surface matches. Any interface these methods implement would need the default declared there too, but being internal they are probably not interface members.

For tests, I want one that calls each of the four methods without a token and gets a completed result identical to one produced with an explicit CancellationToken.None. That confirms the default is wired through and changes no behaviour. A second test should pass a token that is already cancelled. It should confirm cancellation is still honoured when a real token is supplied, so the optional parameter has not broken the cancellation path.